The shop test for buying and revealing a card pack does not use real input. It invokes button onClick handlers directly and sends a click straight to the card spread. Because of that, it never checks that taps and swipes actually reach the right objects on screen.

Two behaviours of the reveal screen are not covered at all. A swipe across a card should turn it over, and a tap beside the card should leave the screen.

The test should drive every step through the EventSystem, the way a player's finger would. That includes turning the card, opening its details, closing them and leaving.

Today ACardPackIsBoughtWithGemsAndRevealed presses the pack tile, the open-pack button and the details' back button by calling onClick.Invoke on each. It reveals the card with a small tapCard action. That action calls ExecuteEvents.Execute with pointerClickHandler on CardOpeningUI.Instance.CardLayout, passing a PointerEventData whose position is the card's transform position. It taps once to turn the card over, waits five frames, then taps again to open the details. No raycast is involved, so the test would still pass if a graphic blocked the card or if the spread could not be hit at all.

To go through the EventSystem, I want each interaction to find its target by raycasting. For buttons I will probably use the existing Tap helper. I will use a Drag helper for the swipe and add a TapAt to StartHelpers for bare screen points. TapAt builds a PointerEventData on EventSystem.current, finds the click handler at or above the topmost graphic with the existing Under<T>, asserts that one is found, and executes the click. Finding the target this way is what makes the test worth having.

That exposes two problems in the example scene. First, CardLayout has a RectTransform but no graphic, so a raycast has nothing to hit there. I will give it an Image and a size of 1400 by 800, so the spread catches swipes and taps. Second, the card prefab's own graphics would become the topmost hit and swallow the events. The spread is meant to work out which card was tapped, so I will turn off raycastTarget on every Graphic in Globals.Instance.cardPrefab.

For the flow itself, I will drag from 300 units left of the card to 300 right and then assert shownButton.IsFaceUp. That pins down swipe-to-flip, replacing the first tap. The details tap lands 45 units below the card's centre, on its lower half, because other screens' blank parts lie at the middle. The back button goes through Tap. Finally, a TapAt 300 units to the right of the card falls inside the spread but off the card, and I assert the state machine is "Inactive". I still need to check that this offset sits clear of the card's bounds at the example scale.

The test should then pin down the following. The pack tile reaches "OpenPack" and the pack tap reaches "ShowCards". The swipe leaves the card face up. The lower-half tap reaches "CardDetails" with details for the shown card. Back returns to "ShowCards" with no CardDetails left on the overlay. The tap beside the card leaves the screen. The existing checks on 50 gems and the server record stay as they are. The later part with 20 gems left should not need to change. The header comment needs rewording so that it describes swipe, tap, back and leaving through the EventSystem.